The DocumentEditor code carries redundant type casts: `as` and explicit casts to types the values already have, and `(int)` casts on values that are probably already integers. They add noise and probably compiler or analyzer warnings. Remove them without changing disposal, serialization or layout behaviour.

In this file, the dispose loop takes each item from `Blocks` with `as WBlock`. The cell converter's `Write` casts its `T cell` argument to `WCell`. `WCell wCell = cell` can only compile if `T` is already constrained to `WCell`, and `Blocks` probably already holds `WBlock` items, so both casts do nothing. The `as` also hides intent: if it could ever produce null, `block.Dispose()` would throw anyway. Plain assignment says what the code relies on. The dispose loop still calls `RemoveAt(i)`, disposes the block and steps `i` back, so the list drains from index 0.

The same pattern appears in the row converter, the cell dispose loop, `GetCellStartOffset((WCell)cell)`, and the `(int)` index casts in the previous and next widget walks. I want to clean these up together rather than piecemeal. Comparing `PreferredWidthType` to 0 without a cast works because literal 0 converts to any enum, so the check keeps its meaning. I am not touching the off-by-one quirk noted in the comments. Tests should confirm that serialized cell and row JSON is byte-identical and that dispose empties `Blocks` and `Cells`.